The Play Games wrapper tries a silent sign-in as soon as the game starts, before the player has asked for anything. Sign-in should only happen when the player opens the leaderboard. Opening it should still show the sign-in screen and then the leaderboard.

Right now GooglePlayWrapper.Start gets the platform client and immediately calls Authenticate with silent mode set to true. The result goes to OnAuthenticated, which only logs it. openLeaderboard calls Authenticate again with silent set to false, routes the result through OnAuthenticated for the log, and shows the leaderboard UI on success. The start-up attempt does nothing useful beyond that log line, so Start should only fetch mClient. The silent call goes, and so does OnAuthenticated, since its only other caller is the openLeaderboard delegate. That delegate keeps its success check before ShowLeaderboardUI. The class summary needs rewording so it no longer promises a silent attempt at start.

Other members may call OnAuthenticated; that still needs a check before I delete it. A test should confirm that Start makes no Authenticate call. It should also confirm that openLeaderboard authenticates non-silently and shows Leaderboard_ID only when success is true.